When a report template is created, the work runs inside a transaction. Other code on the same thread can open a fresh DBSession on the same data source while that transaction is still open. Its writes then go around the transaction. On SQLite they block waiting for the lock.

Two more things go wrong. An empty SQL batch fails where SQL Server would simply do nothing. The two executeScalar overloads run the statement as a non-query and return a count instead of the value, so an insert batch that selects its new id at the end cannot hand that id back.

These entity operations should work the same on SQLite as on SQL Server.

Today beginTransaction opens a connection and a transaction that belong to one DBSession only. Run uses that session's connection if it has one and otherwise opens a throwaway connection, with cmd.Transaction set to the session's own transaction, which is null if it never began one. Business code often builds a new session through the factory in the middle of an operation. Such a session knows nothing of the transaction already open on the same data source. SQL Server lets it write alongside; SQLite makes it wait for the lock held by the open transaction, so the operation stalls. Separately, executeScalar calls executeNonQuery, so it returns an int count rather than the first column of the first row. An empty batch is also passed on to the provider, which probably rejects it.

My fix is to remember, per thread, which session holds the transaction on each data source. I use a ThreadStatic dictionary keyed by DsName and compared case-insensitively. In Run, a session with no connection of its own looks up the holder and borrows its connection and transaction. The finally block must then dispose the connection only when it is not the holder's, or the borrowed one would be closed. beginTransaction on a second session for a data source already held does nothing, so nesting joins the outer transaction. Passing the session around explicitly would mean touching every caller, and thread-static state fits how the factory hands out sessions. ThreadStatic needs lazy initialization, because its initializer runs only on the first thread.

End is the edge case. It must remove the dictionary entry only if the holder is this very session. Otherwise a session that merely joined the transaction would unregister the real holder when it ends. A session that joined never set its own transaction, so its commit or rollback probably acts on nothing, and the outer session decides. I should check how commit and rollback behave when transaction is null. Work that runs on another thread will not join the transaction, which matches how things behave today.

For executeScalar I switch both overloads to findValue, which means the return type becomes object. Callers that expected an int need a look and probably a conversion. The isProcedure flag stays ignored. executeNonQuery returns 0 for null or whitespace SQL before any connection is touched.

A test should begin a transaction on one session and insert through a second session on the same data source. Then it should check that the insert is visible inside the transaction and gone after a rollback. It should also confirm that a joining session ending leaves the holder registered. Two more checks: executeScalar on an insert-then-select batch returns the id, and an empty batch returns 0.